This form, and the others that use the same custom combo box and main-form helpers, is hard to read and maintain. Calls such as `cmbDataType.method_3(6)`, `cmbCategory.class232_0.method_10(i).method_0()`, `FormMain.smethod_37(this)` and `formMain.method_6()` give no hint of what they do. Anyone changing how a field's data type or data-entry choice is shown has to dig into each member first. Give these members descriptive names across every call site, so the code reads as what it does. Runtime behaviour must not change at all.

Today the form drives its three custom combo boxes, cmbDataType, cmbDataEntry and cmbCategory, through members whose names say nothing. method_3 takes an index and sets the selection, as in selecting 0 for manual entry or -1 when the field type matches nothing. method_2 returns the current index, which cmbDataType_SelectedIndexChanged compares against 0 to 6. method_18 takes an EventHandler to subscribe to selection changes. method_5 applies the category text. The item collection sits behind class232_0, and its entries expose their text through method_0. In InitializeComponent, method_15, method_17, method_11, method_9 and method_13 configure editability, list back colour, image list, drop-down width and sorting. The same vagueness reaches FormMain: smethod_37 themes the buttons, method_6 returns the realtime run manager, gclass309_0 holds the radar data manager with method_5 to request a refresh, GIStable.method_255 drops a layer's view state, and ModelBridge.method_15 resets a page.

Nothing is broken in behaviour. The need is plain legibility. LoadDataEntryOptions and the data-type switch depend on which index means what, and that is hard to follow when every call is method_3 or method_2.

I'll rename in place rather than add wrappers or extension methods next to the old names. Wrappers would leave two spellings of each operation, and the old ones would keep turning up in new code. The names will mirror the WinForms vocabulary readers already know: SelectedIndex, SelectedIndexChanged, ApplyText, items, and GetText on the item. The getter and setter stay as methods: SelectedIndex() reads and SelectedIndex(int) writes. Turning them into properties would mean reworking every caller's shape, not just its name.

There is a possible clash to check. If the combo control inherits from ComboBox or ListControl, a method named SelectedIndex or SelectedIndexChanged would collide with or hide the inherited property or event. I think the control is a custom UserControl-style class, but the base type still needs a look before I commit to these names. The same goes for Text, which callers such as FormSelectByPolygon already read directly.

Some members stay as they are in this pass: method_5, method_7, method_8, method_11, method_2 and method_10 on the item collection, and method_0, method_1 and method_40 on the run manager. I'm keeping the scope to what I can name confidently. Several other files must change together with this one, because they call the same members. PatternCreator, FormSelectByPolygon and DataTab use the combo members, GetRealtimeRunManager and ApplyButtonTheme. Related renames land alongside, such as EventsManager's list_0 becoming selectedEvents and ProjectCtrl.method_36 becoming RefreshGallery. Any other caller of the old names will fail to compile, which helps: the build lists every site still to update.

Since this is a pure rename, the main check is that the whole solution builds with no leftover references. After that, the behaviour that depends on these calls should be pinned down. Selecting each row of cmbDataType should still give the same field type, width, decimals and currency flag. Loading a results field should force the data-entry combo to its single flag-setting item at index 0. A protected field should lock data entry to manual. The category combo should be rebuilt only when its item texts differ from the tree nodes, and then show the field's category text. Applying changes while the realtime run manager's method_0 reports true should still call method_40 and return without applying anything.